The booted game has no achievements or stats, no backer reward code entry and no developer console. Steam isn't running, so achievement progress should be kept locally. The back quote key should open a console whose commands set the cheat switches, and the settings screen should offer the backer code entry.

Game.Boot builds the kept root: managers, the canvas, the event system and PopUps. PartyManager gets a CalberixAchivementClient built with false, which probably leaves achievement tracking off. Nothing creates the Steam objects, CalberixCheat, a ConsoleCommand window or a BackerRewardController, so the game code that expects them has nothing to talk to. I pass true to the achievement client and, right after PopUps.Build, call one builder with the canvas and the settings object found under Settings as "GameSettingObj".

I build everything while Root is still inactive, before Root.SetActive(true), so components wake together with the rest of the kept root, as they would in the first scene. The console hangs off the canvas with its container hidden. The backer window sits inside the settings panel, hidden, behind a button there. Its tables stay empty, so no code is accepted. Tests should boot to the title and check that the back quote key opens the console, sets the CONSOLE state and focuses the input. They should also check that a known command logs success and sets its switch, that unknown commands and wrong parameter counts log their messages, and that the up and down arrows browse history without running past either end.